Upgrade tabs can leave stale tweens behind. A size tween on a tab's RectTransform, and a looping highlight colour tween on a tab's image, are only paused when they should stop. The stopped tween stays registered with DOTween and piles up each time the tab highlights again. Each target should keep at most one live tween of that kind.

Two places in the tab code stop a running tween with DOPause. The first is before a new DOSizeDelta animates the tab height to 96 or 86. The second is at the start of the highlight-stop path, before the image colour resets to the theme colour. A paused tween is not removed. It keeps its target, so every restart of the highlight loop or the size animation adds another tween to the target. The upgrade detail buttons use the same stop pattern, so they need the same fix. I'll switch these calls to DOKill, which removes earlier tweens on that target before the new one starts or the colour is reset. Completing the tweens instead would jump to their end values, which is not wanted here.

A test should bring a tab back into highlighting, for example by raising the owned amount after a stop. It should then assert that DOTween.Kill on the tab image returns exactly 1, and do the same for the detail's upgradeButton image.